When the external address given to the FTP server builder resolves to no addresses, or only to non-IPv4 ones, setup fails with a confusing index error. It should fail with the descriptive message saying which case happened, so users can fix their configuration.

The resolver has two guards, one for an empty lookup result and one for a result with no IPv4 address. Each calls hwhqk.vjagt with a formatted message. The name is unclear, but the fix throws its return value, so it probably builds and returns an exception rather than raising one. Because the result is discarded, neither guard stops execution. An empty or IPv6-only result falls through to ipv4Addresses[0] and throws an index-out-of-range error, and the message built for the user is lost.

I am putting throw in front of both calls instead of changing the helper to throw by itself. Other callers may rely on it returning the exception, which still needs a look. An explicit throw also makes it clear to the compiler and to readers that the method stops there. Tests should cover a host that resolves to nothing, which should produce the "No addresses found" message, and an IPv6-only host, which should produce the "No IPv4 addresses found" message. Both should fail with the builder's exception and never with an index error.